The police query server misbehaves in two ways. If a guest's registered address holds an XML special character, such as a building named "A&B大厦", the reply to a room query is probably not well-formed XML, so the client cannot read it. If the server is started while its port is already taken, the operator gets no clear message, as the PBX and PMS notification servers now give. The reply should carry such text intact, and a port clash should show up as a "公安异常" message.

The police server tests seed a `dengji` table with two guests in room 8101 and a `Foreigner` row. They query the server over the socket and compare the `Guest` elements of the reply. None of the seeded values contains `&`, `<` or similar, so a reply that builds its XML by joining strings would pass today. The IPMS request path now has a test that an address like "A&B大厦3楼" round-trips as text. The police reply probably has the same weakness, so I give it the same kind of check.

I seed a third guest in a separate room, 8102, with the address "北京A&B大厦". That keeps the existing 8101 assertions and the 9999 empty-reply case unchanged. The new assertion asks for 8102 at the same query time the other cases use and trims the trailing `\0`. It runs the reply through `XElement.Parse`, which fails outright on an unescaped ampersand. Then it takes the single `Address` descendant and requires its value to equal the original text exactly. That pins down two things: the reply is well-formed, and the value is escaped rather than stripped or double-encoded. Whatever builds the police reply still needs a look to make sure every guest field goes through proper XML text handling.

The PBX and PmsNotify servers now catch a `SocketException` from `Bind` and post "PBX异常" or "PmsNotify异常" instead of letting the listener thread die. The police server should report a port clash the same way, under "公安异常", and its start-up code needs that handling. The shared `TestEnv.StartsOnTakenPort` helper resets the singleton, starts a second instance while the first still holds the port, and polls `MessageManager` for the failure text. I call it at the end of the test while the first server is still running.